The list box's keyboard and mouse selection misbehaves in a few cases. When the list is empty, pressing a navigation key still marks the box as having a selection at index 0, even though no entry exists. Page Down and Page Up jump the scroll bar by a whole page for every row the selection moves near the edge, so the view overshoots and the selected row can leave the visible window. A mouse click just past the last visible row also counts as selecting that row. Selection and scrolling should stay consistent with what is actually shown.

Every navigation branch of the list box starts the same way. If nothing is selected yet, it sets mSelectedIndex to 0 and sets mSelected to true. On an empty mList that leaves the box claiming a selection at index 0 when there is no such entry. Anything that later reads the selected item probably trusts mSelected and would then index into an empty list. I want to keep the index reset and make the flag depend on mList.Count > 0. That way the four first-press branches (down, up, page down, page up) all behave the same on empty lists.

The page-movement loops step the selection one row per iteration, running from 0 through mWindowRange. Every iteration where the index is within a few rows of the window edge calls mScrollBar.PageDown or PageUp. That means several full-page scrolls for a single key press, and the window runs far ahead of the selection. Moving the scroll bar one row per iteration, with StepDown and StepUp, keeps it in step with the selection. Because the loop already advances one row at a time, this is the right granularity. I could instead scroll a page once after the loop, but that would duplicate the edge logic. I'll also update the comment, which currently says it "pages" the scroll bar.

For the mouse, the index is row-under-cursor plus mWindowStart. It is accepted when it is at most mWindowEnd, which suggests mWindowEnd is exclusive. If so, a click in the partial area below the last full row selects a row outside the window. I need to confirm how mWindowEnd is computed before I change the test to strictly less than. Tests should cover: navigation keys on an empty list leave nothing selected; one Page Down from the top scrolls by about a window of rows, not several pages; and a click at the row equal to mWindowEnd does not select it.